Dying while under the effect of a drug hazard (cocaine droppings, a HeyRobin syringe, an LSD puddle, weed smoke) leaves the game stuck. The trip never properly ends when the fade takes the player to the GameOver screen. After choosing to play again, a fresh hazard may no longer trip the player, and the score does not reflect the new hit. Dying with a HeyRobin, LSDF or Zonweed still alive should also leave nothing of the game in the GameOver scene. Every new game should start clean, and hazards should work exactly as they do on a first run.

Trip state currently lives in statics: Coco.tripping, WeedSmoke.tripping, CharacterShooter.randomAim and IA.UseSpecialDeath, plus the camera effects BloomOptimized, VignetteAndChromaticAberration and TiltShift. The existing tests show that these return to rest only when a trip runs its full course; after waiting out the effect they assert that tripping is null, randomAim is false and the effects are disabled. That clean-up is probably driven by a timer or coroutine on the hazard or the player, so it only happens if the scene stays loaded long enough.

If the player's HP hits zero and CheckLive sends them to GameOver mid-trip, the objects that would undo the trip are destroyed before their timers finish. The statics keep their tripping values into the next "Game" load. Any guard that checks for an ongoing trip before starting a new one then treats the fresh hazard as a repeat, so the player is not tripped and is not penalised. I plan to clear the trip state whenever the game scene is left or entered, in one place that runs on death or scene change, instead of relying on each effect's timer. I could keep the trip objects alive across the load so their timers complete, but that would leave game objects inside GameOver, and the new Die check rules that out: after about two seconds the scene must contain exactly one object, "GameOver". The same rule covers mobs. HeyRobin, LSDF and Zonweed, or whatever they spawn, must not survive into GameOver, so anything that outlives the scene, or that spawns in response to the player's death, needs a look.

There are several edge cases. Two trips can overlap, because the LSD test spawns a Zonweed before the LSD puddle. Both sets of state must be dropped together, and the reset must not assume only one trip is active. Dying the instant a hazard lands, one frame after spawning, must also be handled. Player.Score probably has to reset when a new game starts, because the test expects exactly -50 after the replayed hit.

Besides the hazard classes (Cocaid and its droppings, HeyRobin's SeringuePrefab, LSDF's prefabLSDFlaque, Zonweed's prefabSmoke), I expect to touch whatever owns the death and fade sequence, and probably ChangeScene, so that moving back to "Game" starts from defaults. The camera effect flags may also need resetting if the camera persists between scenes.

The tests should follow the real path. A hazard lands on the player and they die mid-trip. The GameOver scene then holds only "GameOver". ChangeTo("Game") starts a new run, and a new hazard of the same kind lands on the player again, leaving Player.Score at -50. I will run this for each of the four drugs. I will also run a plain death with each mob alive, so that leftovers from living enemies are caught too.